In the procedure-list selection handler, the selected ListViewItem sits in a local called `item2`. The name tells a reader nothing about what it holds, and it appears several times in a block that syncs the sequence's selected procedure. Give it a name that says it is the selected item, so the logic is easier to follow. Behaviour must not change.

When exactly one item in lvProcedures is selected, the handler takes that item. It fetches the sequence info from _accessor and compares the stored SelectedProcedureGuid with the item's Tag. If they differ, it writes the Tag back onto the sequence object through iiAccessor. It then sets SelectedSequenceGuid and SelectedProcedureGuid on _accessor, clears the list's selection and re-selects the same item. The local `item2` appears in most of those steps, and the opaque name makes the block harder to read than it needs to be. Other files in the project use the same meaningless suffix pattern and are being cleaned up in the same way.

I'll rename it to `selectedItem`, which matches where it comes from, SelectedItems[0]. Every use gets the same reference under the new name. The Tag casts, the comparison, the Clear-then-Selected sequence and the surrounding condition stay exactly as they are. Nothing outside the method refers to a local, so nothing else needs to change. A test only needs to show that selecting a different procedure still updates the sequence's SelectedProcedureGuid and the accessor properties, and that the item stays selected.